The samples viewer stops compiling against the current ZALNETOR.Chart library. Several samples still refer to old enum members that the library no longer offers, for example gradient styles like LinearRight and RadialBrush, fill style SolidColor, and marker type UpTriangle. They also pull in namespaces that are no longer used. Each sample should build cleanly against the current API again and look as close as possible to how it looked before, because the viewer is how people explore the chart control.

In this sample form, the designer-generated setup sets WorkArea.Filling.GradientStyle to GradientStyle.LinearRight, and the sample init gives Series2's first marker MarkerType.UpTriangle. The file also imports ZALNETOR.Chart.DevUser and ZALNETOR.Chart.Formulas. The enums in the current library use different member names, so those references fail to resolve. The two extra usings bring in namespaces the file probably no longer needs, and they may not exist any more either. So I drop the usings and map each old member to the closest current one. LinearRight, a left-to-right linear gradient, becomes Horizontal. UpTriangle becomes Triangle. Because WorkArea.Filling.Style stays FillStyle.Solid, the gradient style does not show at runtime anyway, so picking Horizontal is low risk.

The same renames are needed across the other samples, so I apply them consistently. LeftRightBrush and SinestesiaLeft become Horizontal, RadialBrush becomes FromCenter, Diagonal2 becomes FromBottomLeft, FillStyle.SolidColor becomes Solid, TitleTextType.SingleLine becomes Solid, and the chart type Bezier becomes Spline. Chart types with no equivalent, such as RoseData and Range, fall back to Area, which changes how those samples look. I would rather do this than try to keep aliases in the library. The check that matters is that the whole viewer builds. After that, I should open each touched sample and confirm the markers, fills and series render without exceptions. Any remaining references to removed members in the samples I haven't opened still need a look.